Several things are wrong on the employee register form (Registro de Personal). Only the first tab is ever visible, even after choosing Modificar, so the other tabs cannot be reached. The photo picker's file filter is malformed, so GIF and PNG pictures are not offered properly. Saving an employee does not always record the assigned local. On Mono, listing employees who have no photo fails in the image column. All of this should work: every tab reachable while editing, all three image types selectable, the local stored on every save, and photo-less employees listed with an empty picture.

On load, the form detaches TabPage2 and the tabs after it by setting their Parent to Nothing. Nothing attaches them again, so editing an employee only ever shows the first page. The fix belongs in the Modificar handler: if TabPage2 has no parent, add the detached pages back. The load-time comment should then say the pages stay hidden only until Modificar restores them. The photo button's filter reads "*.jpg;*.Gif,*.png". The comma makes "*.Gif,*.png" a single pattern, so neither GIF nor PNG matches. I'll separate the three extensions with semicolons and write them in lower case.

In the save routine, the UPDATE that writes emp_local_id sits inside the If block that runs the procedure through micon2 and then closes Cn. Any save that takes the other path never stores the local. I'll move the statement after End If so every save runs it through ctrl.GuardarDatos. It still runs after the connection is closed, and idloc is still concatenated without quotes because it is numeric. For this to work on both paths, ctrl has to exist on both, so it should be built with the form instead of being left Nothing until something assigns it.

For the grid, Mono's DataGridViewImageColumn cannot convert a DBNull photo. I'll handle CellFormatting on dgvdatos. When the cell is in the foto column and its value is DBNull, I'll set e.Value to Nothing and mark FormattingApplied, so the cell shows no image. Setting a NullValue on the column's style might also work, but handling the event makes the conversion explicit. This touches only the formatted value. The selection code still tests IsDBNull on the cell's Value, and it should read the foto column by name, not by a fixed index.

Tests should cover the following: an employee inserted with a NULL photo appears in the grid without error; after a save, emp_local_id holds the chosen local on both the new and the edit paths; and after Modificar, the extra tabs are present in TabControl1.